The credit-agreement VBK review (vbk_kr6) is only tested as far as the review form opening and showing the resident, agreement and first tranche. The stored sections behind it go untested. These are the agreement's repayment term and code, the registration records, the confirming documents, and the payments with their non-resident bank, SWIFT and account. Accepting the agreement onto service from the review is not tested either. Extend coverage so the review shows every loaded section correctly for both the section-by-section load and the pre-load. Accepting each VBK should then create a UK for the resident with its registration record and this bank's. Regressions here reach clients' currency-control records.

Today the credit VBK test builds a vbk_kr6 file with an empty Razdel II and III. It uses a passport number ending in /2/1. The FrmXmlDoc_UKCredit answer records only the resident, INN, D104, D108, the tranche amounts and the selected tab, then cancels. The FrmXmlDoc_Move dialog is answered with a no-op. Repayment term fields, registration records, documents and payments are never checked, and acceptance is never exercised. The Table3 record also puts values in the wrong columns: currency in D113, amount in D114. The grid then happened to show 45000.00 for the wrong reason.

I want the fixture to be realistic. Table2 gets D110 and a repayment code in D112. Table3 is fixed so D113 is the tranche number, D114 the currency and D115 the amount. Table4 gets a close date D121 and reason 6.1.1 in D122. R2 gets two payments: one with a non-resident bank (F211/F212/F213) and one without. R3 gets two documents. The passport type digit moves to 5, since the repayment code 5 and a kr6 credit agreement probably need a matching passport kind. The pre-loaded copy changes to 26020004/2222/0000/5/1 to match.

In the form answer I collect, per row, the columns of gvTRANSH, gvPS_PEREVOD, gvSPR_CONFIRM and gvOPLATA, joined by spaces. A payment with no bank then reads "500.00" followed by empty fields, which pins that blanks do not become "0" or stray text. The pre-loaded VBK keeps only the lists of the sections its procedure name names (R4_R3_R1). So for it I expect documents but no payments, and both VBKs otherwise show the same agreement data. If that turns out wrong, the procedure behind XML_VBK_CREDIT_SELECT needs a look, not the test.

For acceptance: the review's opening already opens a FrmXmlDoc_Move that I leave unanswered. Only the move dialog opened by «Принять договор на обслуживание» should press bLoad. I use an accepting flag, set just before running bAccept_Click and cleared in the move answer. Before that, I pump DoEvents until no visible FrmXmlDoc_Move remains, bounded by 20 seconds, so the first dialog has closed. Otherwise the flag could be consumed by the wrong dialog. I prefer this to distinguishing dialogs by their contents, which I can't rely on.

The assertions then tighten. No message may contain "Ошибка", "Exception" or "Не указан", since the last would catch a missing required field at acceptance. Exactly two «Кредитный договор успешно принят на обслуживание.» messages must appear, and the message texts are included in the failure output. After closing, I look up the resident by NAMER through RESIDENTS_SELECT. For each UK_SELECT row I read PS_PEREVOD_SELECT and record N_PS with each record's REGNB and O_CLOSE.

The expected tail is the two passports, each with 2222/0000 6.1.1 plus the current bank's BCCAS.Current.Bank.REGNB with an empty reason. This pins that acceptance copies the loaded registration record and adds one for this bank. Other code may need to change for this to pass. The acceptance path from the credit review, or how the select fills these grids, may not yet behave this way, and I'll check those when the test runs.